The tutorial-complete reward popup, where the player picks one free card after the tutorial, cannot be filled with the reward list the server sends for that step. The file also has ambiguous type names: the reward type it emits and the team ID cast can resolve to the wrong type. The popup should take the offered rewards, spread them over its card columns, hide any column without a full set, and report itself ready once every shown column is ready. It must still emit the server's chosen reward after it closes.

The popup derives from PopupBaseCustom<RewardData> and casts table.TeamID to a bare TeamID. With the Utils import in scope, and with the nested RewardData in TutorialCompRewardList's response also around, those short names are unclear. I'll remove the Utils import. I'll name VELBEVEX.Network.Common.RewardData as the result type and CommonEnums.TeamID for the cast. The result type has to stay the network reward, because that is what the popup hands back through its result.

The real gap is that nothing public passes the response's reward array into the columns. IsReady counts ready columns against maxColum, so maxColum must equal the number of columns that actually got cards. I'll add an Init that takes TutorialCompRewardList.ResponseBody.BasicData.RewardData[]. For column i it takes rewards from i*rowNums onward, rowNums at a time. A column whose slice is exactly rowNums long is activated, given those rewards and the Selected callback, and counted in maxColum. A shorter slice deactivates the column so IsReady does not wait on it. I prefer this to making every column wait for data, because a half-filled column would leave IsReady false forever.

Edge cases. Leftover rewards that don't fill a column are not shown. Extra rewards beyond colums.Length * rowNums are ignored. If no column gets a full set, maxColum is 0 and IsReady is true at once, with nothing to pick. A null array would throw inside Skip. The caller of the popup probably needs to call Init with the response before showing it, and that still needs a look. A test should cover exact multiples, a partial last column, fewer rewards than one column, and IsReady tracking only the active columns.